The loop message classes (the base message, the out and in message bases, and the 8-bit in and out messages) still carry the old PTC prefix. The loop, board and system types they work with now use the VALBEZA prefix, so code has to mix two naming schemes. The classes need to follow the VALBEZA naming, for example VALBEZALoopOutMessage8Bit.

The message layer also cannot yet express what the A300/A500 9-bit loop controllers need:
- a loop number carried on a message;
- message kinds for I/O, the controller itself, and system-wide broadcasts.

All of this has to happen without changing how 8-bit frames are built or decoded.

Today this file defines an abstract `PTCLoopMessage` holding address, data and command. `PTCLoopOutMessage` adds a source board, a priority and a `MessageType` with three kinds: `LOOPSTANDARD`, `EXPLICITBOARDLEVEL` and `EXPLICITBOARDSPECIFIC`. `PTCLoopInMessage` adds status flags, error code and the originating out message. The 8-bit in and out classes do the nibble framing and checksum work. Signatures in the file still refer to `PTCBoard` and `PTCLoop.ResponseMessageError`. Other files are moving to `VALBEZALoop`, `VALBEZABoard` and `VALBEZALoop8Bit`, so this file has to rename in step or nothing compiles.

The rename itself is mechanical. I keep every member, constructor overload and parameter order identical; only the type names change. The two out-message constructors differ only in whether they take an address or a source board, and both stay. `DecodeMessage` keeps its return type, now spelled `VALBEZALoop.ResponseMessageError`, and its three outcomes: checksum error, format error and success. I leave the framing, checksum and status-bit logic alone. The point is to rename, not to change behaviour, and the new 8-bit tests exercise exactly those byte layouts.

For the 9-bit controllers, a message has to say which sub-loop it targets. I could add a field only on the future 9-bit classes. But then code that holds a base `VALBEZALoopMessage`, such as queues and dispatch, would have to downcast to read it. Instead I put a `virtual byte LoopNumber { get; set; }` on the base class, documented as meaningful only for 9-bit messages, which override it. The catch is that 8-bit messages quietly accept and return whatever is stored in the auto-property; it defaults to zero. 8-bit framing never reads it, so it cannot leak into the bytes on the wire. I think that is acceptable, and the doc comment makes it clear.

The controllers also produce traffic that does not fit the three existing kinds. I extend `MessageType` with `IO`, `CONTROLLER` and `SYSTEMBROADCASTLEVEL`. I append them at the end so the existing members keep their underlying values. Anything that switches on these kinds elsewhere probably needs a look to decide how the new values are handled. I have not decided that here.

Other files have to follow the rename. The 8-bit loop builds its echo and identity messages with the out-message class and decodes replies with the 8-bit in-message class. Board construction and the system class also need renaming. Everything here is `[ComVisible(false)]`, so the rename does not touch a COM surface, but any remaining references to the old names across the project need to be chased down.

The tests should pin down that the rename left behaviour untouched:
- An out command at address 3 is framed as nibbles with the negated 16-bit checksum.
- A trigger message reduces to the single start byte.
- A reply with a good checksum decodes to success, with correct connected, pending, error and setup-changed bits and the address.
- A corrupted nibble or a truncated frame gives a checksum error.
- A count larger than the data present, but with a valid checksum, gives a format error.
- An error reply surfaces its code and message text.

The loop-controller tests against the simulator then exercise discovery and sub-loops, which is where the loop number and the new kinds actually get used.